The tutorial's "hide tutorials" checkbox reads and writes the hint setting through generic stats calls. Other code, such as the options window and the tutorial-permission check, reads that same setting as a boolean. The tutorial checkbox should read, write and save the value the same way, so that every part of the game agrees on whether hints are shown.

Today the tutorial window fills myHideTutorialsCheckbox from Stats.get on "CURRENT_HINT_CHECKBOX_STATE". It falls back to AppConfig2.IsShowHints() and negates the result, because the stat means "show hints" and the box means "hide". On a click it stores the negated check with Stats.set and calls Stats.save(false). The new OptionsWindow uses getBool/setBool on the same key and calls Save(false), and LogicHelper.setTutorialsPermissions reads it with getBool. The tutorial code should use the same typed calls so the stored value keeps one consistent form. Otherwise a value written here may not read back correctly there, or the reverse.

I keep the negation and the config default exactly as they are and only switch to getBool, setBool and Save. Those are probably the forms the stats API now offers; any other callers of get, set or save on stats still need a look. A test should check the round trip. Ticking "hide" here should make the options HintsCheckbox show as unchecked and should disable tutorial scripts. With no stored stat, the box should start as the negation of IsShowHints().